The catalog logic in the option packages layer is full of explicit interface casts on objects whose types already expose those members. Examples are casting CatalogStore to IDisposable before disposing it, casting WorkingCatalog to IComposite or IRoot to reach Children, GetChildren, Add or Version, and similar casts in neighbouring code. These casts add noise, hide what the types really offer, and could throw at runtime where the compiler would otherwise catch a mismatch. The code should call these members directly, with behaviour unchanged: same disposal, same version stamping, same children enumeration and addition.

Right now the catalog code reaches most members through explicit interface casts. Disposal calls ((IDisposable)CatalogStore).Dispose() and then clears catalogStore so the next access builds a fresh store. IsCatalogEmpty casts WorkingCatalog to IComposite before GetChildren<IDomainObject>(). The version setter and the catalog-creation path both cast to IRoot to assign Version. The loop that walks children casts to IComposite for Children, and AddOptionToCatalog casts catalog to IComposite to call Add. Each cast compiles, but it says the static types don't expose those members, and a wrong cast would only fail at runtime.

The cause is probably the declared types of CatalogStore, Solution.WorkingCatalog and the catalog parameter. They don't surface the inherited interface members directly. Those types are defined elsewhere, so I need to confirm, in the other files changing alongside, that WorkingCatalog's type and the catalog parameter's type now include IComposite and IRoot members, and that the store type exposes Dispose. I am not keeping the casts and adding helper extension methods, because that would leave the real type surface misleading. The matching edits elsewhere, such as progressReporter.Dispose() and x.Version on options in the DistinctBy key, follow the same idea.

One thing to watch is explicit interface implementation. If any of these members were implemented explicitly, removing the cast would either not compile or would bind to a different member with the same name. Version is the riskiest case, since a class-level Version and an INamedDomainModule or IRoot Version could differ. I should check that the direct calls resolve to the same implementation. The (IObject)optionDesc cast in AddOptionToCatalog stays as it is. The OsTrans block, the IsOpen and null guard, and the MinVersion overwrite loop are untouched.

Tests should pin down the existing behaviour. IsCatalogEmpty returns true for a fresh catalog and false after adding an option. Creating a catalog stamps the OptionsCatalogVersion on WorkingCatalog. Setting the version updates the catalog and every option's MinVersion. Closing disposes the store, and the next access yields a new one.